The settings modules describe the same ideas with different enum vocabularies. Property visibility is spelled Visible, AlwaysVisible, ShowRO or AdvancedMode depending on the file. Data interfaces are typed as canData, data, Receive, Send, FileEvent or RawData. The processing trigger is DEFAULT in one place and Complete in another. PlayBeepOptions also carries a Disabled alias for Off. This makes modules hard to compare and the shared property grid and interface wiring hard to reason about. The interpretation settings module should use the unified vocabulary: one visibility mode for ordinary properties, Input/Output interface directions, and an explicit new-data trigger, with no duplicate beep option.

Right now this interpretation settings class uses its own dialect of the shared enums. Almost every HMIProperty is tagged BrowsableMode.Visible. The constructor sets DataProcessingTrigger to UpdateViewBy.DEFAULT. SetInterfaceInfoList registers one canData interface followed by three data interfaces. PlayBeepOptions declares Off, IntSpeaker and ExtSpeaker, plus a Disabled member aliased to Off. None of this is wrong in isolation. The trouble is that neighbouring modules say the same things with AlwaysVisible, ShowRO, AdvancedMode, Receive/Send, FileEvent/RawData and Complete. Anything that consumes these attributes and interface lists has to treat several spellings as one idea.

The cleanup is a vocabulary consolidation across the settings modules. Ordinary visible properties become BrowsableMode.Always and advanced-only ones become AdvancedOnly. Interfaces are described purely by direction, Input or Output. The processing trigger is named by what drives it, NewDataEvent. In this file that means every Visible attribute turns into Always. The categories, resource keys, editors, type converters and NotAllowedUserLevels/NotAllowedAppTypes restrictions stay exactly as they are, because only the mode argument moves. I want Always to keep today's meaning of Visible, so the grid should show the same properties to the same users. Whether the grid code in fact maps the new member that way still needs a look where BrowsableMode is interpreted.

For the interface list, I keep the count and order intact. Four entries are added, the first becomes Input and the remaining three become Output. Anything that addresses interfaces by index probably depends on that position, and the comment above the method already warns that derived classes append more entries to the stored list. Changing the number of entries here would shift their indices. The first entry was the CAN-specific type. Mapping it to a generic Input drops that CAN distinction, so I should check that nothing downstream still switches on the CAN-specific type for this module.

The trigger change from DEFAULT to NewDataEvent is the one I'm least sure is purely cosmetic. I'm treating DEFAULT as having meant processing on each new data event, which matches the other DataPro module moving from Complete to NewDataEvent. I should still confirm how the scheduler resolves the trigger, so I'm not quietly changing when this module processes data.

Removing Disabled = Off from PlayBeepOptions is the riskiest edge case. Because it aliased Off, the enum already had two names for the same value. ResourceEnumConverter and enum parsing could pick either name when rendering or storing. Once the alias is gone, stored settings files or resources that contain the text "Disabled" probably will not parse back. I need to check how PlayBeep is persisted and whether a resource entry for Disabled exists. If old files can hold that string, the value should fall back to Off rather than throw. I also have to search for any code that references PlayBeepOptions.Disabled.

Beyond this file, the enum definitions for BrowsableMode, InterfaceType and UpdateViewBy have to gain or rename these members. Every module using the old names has to move together, or the build breaks. Tests should pin down several things. The property grid should still expose the same set of interpretation properties, with the same user-level and app-type restrictions. SetInterfaceInfoList should produce exactly four entries in Input, Output, Output, Output order. A freshly constructed instance should have NewDataEvent as its trigger. PlayBeep should round-trip Off, IntSpeaker and ExtSpeaker through the type converter, and a legacy "Disabled" value should be handled predictably.